Calendar files whose attributes are spelled with different casing, such as "displayname" or "COUNTRYCODE", load without their display name or country code, and nothing warns about it. These attribute names should be matched regardless of case. Separately, the Easter date comment works through a wrong and self-contradicting example for 2024, which misleads anyone checking the calculation.

While walking the attributes of a calendar entry, the reader compares each name with String.Compare(attr.Name, "DisplayName") and with "CountryCode". Both comparisons are case-sensitive, so any other casing falls through and the value is silently dropped. I'll use the overload with ignoreCase set to true. It keeps the existing String.Compare style and changes nothing else about the branch structure. The condition on the branch that sets _id above these still needs a look so all three names behave the same way. One edge case matters: a lowercase "countrycode" that used to be ignored is now parsed. A non-numeric value there now throws FormatException out of ReadCalendarFile and aborts the whole load, so files that loaded before may fail.

The GetEasterDate summary gives j=13 and m=6 for 2024, then questions its own result. The correct values are j=4, m=5, n=0. That makes 123, and 123/31=3 with 123%31=30, so with a zero-based q the date is 31 March, which is the known date. A test should load a calendar file with lowercase attribute names and check both values, and should assert that GetEasterDate(2024) returns 31 March.